The start-menu panel no longer fits the code around it. The browser helpers now live in this project's own namespace rather than a separate one, the browser objects name their title and 24-pixel icon index differently, and the main window is reached through the controller in a new way, with renamed members. The panel must build against these and still list the browsers that have no local profile, each with its name and icon. The panel's context menu must still open through the main window. Separately, the main window's start-menu button needs a tooltip that lists the captions of the menu's items, one per line.

Today the constructor fills m_Browsers from Browsers.Browsers.Found, maps each entry through Browsers.Browsers.GetBrowser, and drops any with LocalProfile set. It binds the list box to Browsers.Browsers.x24_ImageList with DisplayMember "Name" and ImageIndexMember "ImageIndex". It then hooks m_barPopupMenu to m_controller.MainForm.m_barManager. Those names all come from the old layout. The Browsers type now sits in WebLinkCollection, and the main window is fetched with m_controller.GetMainForm(), which exposes barManager. The other panels in the project are moving to `using static WebLinkCollection.Browsers` as well, so I follow the same convention and write Browsers.Found, Browsers.GetBrowser and Browsers.x24_ImageList.

The binding member names need the most care, because they are plain strings and the compiler will not catch a mismatch. The browser objects appear to expose Title and x24_ImageIndex now. If I left "Name" and "ImageIndex", the list would probably show the wrong text, or no icons at all, and nothing would report it. So I change both strings along with the rest. The order of steps stays the same: build and bind the list before ReadData runs, resume layout through Defer.BeginInvoke, then move the popup menu binding to the main form's bar manager in place of the panel's own.

For the tooltip I add a public property on the panel. Each time it is read, it builds a fresh SuperToolTip with one ToolTipItem per BackstageViewItem caption. Building it on every read, rather than caching it, means it always matches the current items and captions, for example after localization changes them. backstageViewControl.Items can also hold entries that are not BackstageViewItem, so I filter with OfType to leave those out. If the menu has no such items, the tooltip is simply empty.

Tests should check four things. The list shows only browsers without a local profile, with their titles and 24-pixel icons. Right-clicking the panel opens m_barPopupMenu through the main form's manager. The tooltip holds exactly the item captions, in menu order. Non-item entries do not show up in the tooltip.